The character tests in Game.Tests cannot count on the shipped head model for chara_110411 having a face. It comes with no head bone and no FACE skinned mesh carrying the mouth and expression blend shapes (F_A, F_I, F_O, F_nikkori). Every test about lip sync or expressions first patches the loaded prefab by hand. That leaves the tests dependent on hand-made setup that the real asset should supply. The shipped head model should include the head bone and the FACE mesh with those shapes, and the tests should drive the real model directly.

Today a static helper, GiveFace, loads the head prefab through Resources.Load. It adds a "head" child and a "FACE" child with a SkinnedMeshRenderer whose new Mesh gets the blend shape names kF_A, kF_I, kF_O and "blend_03_FACE.F_nikkori". Four tests call it with "Chara/chara_110411" before building a character: the full data-character test, the lip-shape-following test, the pause/stop lips test and the expression test. The helper's own summary gives the reason: the shipped models are blank. The tests are correct, but the fixture is not.

Patching inside each test has a cost. It changes a prefab loaded from Resources in memory, so whether it runs twice on the same model, and what other tests then see, depends on load caching, which is fragile. It also hides whether the real asset works with CCharacter at all. I am putting the head bone and the FACE mesh with its blend shapes into the shipped chara_110411 model. I am not turning the helper into a shared fixture or constructor. The asset is where the truth belongs, and any other code that loads this model then gets the same face.

With that in place, GiveFace and its four calls come out. Weight stays, and so do the lookups through chara.GetTransform("FACE").GetComponent<SkinnedMeshRenderer>(). Those now depend on the asset: the FACE object must be named exactly "FACE", and its mesh must hold the shape names the tests ask for, matching kF_A, kF_I, kF_O and the nikkori name. The shape order probably doesn't matter, because Weight searches by name across blendShapeCount. The head bone also needs a check, since whatever attaches to "head" must find it directly under the model root, as the helper used to put it.

The existing tests should keep passing unchanged against the real model, and that is the check. They pin down several behaviours: lip weights following the track, a paused mouth holding its shape, stopped lips shutting at once, and expressions blending in while pack zero leaves the face alone. I still need to check whether other head models used by these tests need the same bone and shapes.